The key-setting window's code works, but its local variables are hard to follow. Names like `tempkeyset`, `iBInfo`, `strTemp`, `charSpl` and a bare `i` say nothing about what they hold. There are also leftover steps that do nothing: a fixed-size array that is overwritten at once, a separator array built only to call `Split`, and an intermediate integer or path string used a single time. The same habits appear in the update, download and learn-code windows. The code should be easier to read and review, with every setting, upload field and serial configuration behaving exactly as it does now.

The form loads a key set. For an RS232 device with a non-empty `SerialPortCfg`, it splits that string on commas, puts the first part into `comBaudrate`, and sets `comCheck.SelectedIndex` to the second part minus one when that value is positive. It then fetches the stored item through `App.m_Database.GetKeySetItem` into `tempkeyset` and shows its `ControlCode`, converting it to hex when the hex radio is checked and the stored code is not already hex. On save, the RS232 and IR branches each split the selected model value into upload info and upload IP and track a flag, `iBInfo`, that ends up in `IsShared`. Upload and local save both rebuild the serial config from the baud rate and a check index `i` that is bumped by one when it is above zero.

Nothing here is functionally broken. The problem is that the names hide meaning. `iBInfo` reads like an integer but is a bool that means "shared". `tempkeyset` is the database copy, as opposed to `m_CurKeySet`. `strTemp` holds the upload parts. `i` is the parity/check index, not a loop counter. The clutter adds to it. `new string[4]` is thrown away by the next assignment, `charSpl` exists only to feed `Split`, `itemp` is used once, and `appPath` is used only to build the INI path.

I will rename rather than restructure. `tempkeyset` becomes `dbKeySetItem`, `iBInfo` becomes `bIsShared`, `strTemp` becomes `strUploadParts`, and `i` becomes `iCheck`. I will drop the dead allocation, pass the comma straight to `Split`, and inline `itemp` and the startup path. Pulling the duplicated upload-parsing block in the RS232 and IR branches into one helper is tempting. I am holding back, because that changes structure, and I want this pass to be trivially reviewable as behavior-neutral. The two blocks get identical names, so merging them later is an easy follow-up.

Each simplification needs a check for equivalence. `Split(',')` uses the `params char[]` overload, so it behaves the same as passing a one-element array. Inlining `itemp` keeps `Convert.ToInt32(strEvCheck)` running twice, as it already does with the call in the condition. The result is the same, and any format exception would already be thrown by the first call in the condition. `Application.StartupPath` returns the same value whether or not it goes through a local. Index access on the split results stays exactly as it is, so short config or model strings fail the same way they do now. I am keeping those existing conditions and indexing unchanged in this pass; whether they hold up for malformed input deserves its own look rather than being mixed into a rename.

The same cleanup goes into the related files so the codebase reads consistently. Both update windows get `iniStat` renamed to `iniVersion` and the config path inlined. The needless `.ToString()` calls after `Trim()` and on an array element go away, and so does the `(Byte)` cast on `Convert.ToByte`. In the database-parsing loop, `strItemNew` becomes `strKeyValue` and the single-character separator arrays become char literals. In the learn-code timer callback, `ver` becomes `wnd`, since it is a `MessageWnd` and not a version. Each rename has to cover every use inside the dispatcher lambdas, or the build breaks.

Since behavior must not move, a test should pin it down with a round trip. Load an RS232 key set whose `SerialPortCfg` has a known baud rate and a positive check value, and assert the selected index. Save it and assert the rebuilt string still ends in ",1,8" with the same check value. For the model selection, assert that upload info and IP are picked out of a comma-separated value and that `IsShared` is true when either part is non-empty. Also cover the hex-display path, to confirm that a non-hex stored code is still converted.